When posting to the web API fails because the posting task faults or is canceled, the send loop reads that task's Result. That throws instead of logging the failure, so the taken journal is never put back into the current cache and its data can be lost. The failure should be logged and the journal kept for the next retry round.

Right now the loop reads resultTask.Result before it checks resultTask.IsFaulted or IsCanceled. On a faulted or canceled task, Result throws, so the branch that logs "Could not post to webapi" and calls messageProcessor.AddBlobsToCurrentCache never runs. To fix it, I build the communicationResult myself when the task failed, using CommunicationWorker.CommunicationResult.Failure with the task's exception and journalToSend, the journal that was taken. The rest of the flow can then use communicationResult as before. I prefer this to wrapping Result in a try/catch because the existing branch already handles the faulted case; it just needs an object to work with.

There is one edge case. QueuedJournal may be null, for example if nothing was taken. AddBlobsToCurrentCache should then be skipped and not called with null. A test should force a post to fault and check that the journal's blobs are still there to be sent on the next send.